The item picker filter code is hard to read because it uses meaningless names like item2, flag2 and flag4, and it stores values in temporaries only to return them straight away. Please rename and tidy these so each filter's intent is clear. Behaviour must stay exactly the same.

The predicates built in this file work, but their names say nothing. The WishList ownership filter takes its parameter as item2. SpecificItemsFilter puts the result of !specificItems.Contains(itemPickerItem.ID) into flag2 and then returns it. ExludedTagsFilter does the same thing with excludeTags.Any(item) and flag4. I'll rename item2 to itemPickerItem, which matches the other lambdas here, and return the expressions directly. The logic stays as it is. The negation in the wish-list filter stays, and so does the comment saying an empty SpecificItems list rejects everything.

The ExludedTagsFilter name is misspelled, but I'm leaving it alone. Renaming it would only be cosmetic, and this pass is about names that carry no meaning. The same cleanup is going through the related picker files, such as the dance filter result state, the data holder and State_ItemPicker, so the naming stays consistent across them. Since nothing should change in behaviour, the existing filter tests should pass unchanged. Those tests should cover an empty versus a null SpecificItems list and wish-list exclusion.